The content test that loads the CMS data only checks a handful of tutorials for non-empty elements: energy purchase, hidden object scene, the first case hub, upgrades, potions, case select, reparo and codex. Tutorials for the other case hubs, the in-app privacy messages and the beast quest and beast identification flows are never checked. They should be, so that missing or broken tutorial data shows up in tests.

In ContentTests, the assertion loop runs over a fixed array of tutorial ids. For each id it looks up cms.TutorialData[id] and asserts that TutorialElements is not empty. Only case_hub_01 is in the list among the hubs, so an empty or unparsed tutorial for hubs 02 to 06, for in_app_privacy_messages, or for beast_quest and beast_identification would go unnoticed. The fix is to add those ids to the same array rather than writing separate asserts. The loop already expresses the rule we want for every tutorial. I wrap the array across two lines so it stays readable.

One edge case: if any of these ids is not actually present in the content, the dictionary lookup throws instead of failing NotEmpty. That still counts as a test failure, which is fine, but I should confirm the keys match the content files exactly. I could iterate over every entry in TutorialData instead. But some tutorials may legitimately have no elements, so an explicit list is the safer choice. No production code needs to change.